The firewall test class still has a whole-program test that drives `-stepcheck` and reads step lines out of the shared log. That ties the firewall checks to step numbering and log layout. The class should cover only the port and firewall checks through their own cmdlets.

Right now the firewall fixture ends with StepCheckRunsThePortStepAndTheFirewallStep. It runs the program with `-stepcheck 2` and cuts the log from the last "Obrotro Health Assistant v" banner. It expects "Step 3: VDA Communication Port Availability End. Test Passed." and no "Step 4:". It then adds a block rule for port 80, runs `-stepcheck 4`, and expects Step 3 to pass and "Step 5: Windows Firewall Configuration End. Test Failed." These asserts depend on how step indices map to logged step numbers and on the banner-based slicing of a shared log. Elsewhere, a step-check test now asserts that no "Step 3:" line appears after the banner, so the expectations in this test probably no longer agree with the rest of the suite.

I'll delete this test and keep the cmdlet-level tests above it. Those already pin the firewall result directly, for example Invoke-VDAWindowsFirewallCheck passing after a profile edit. A companion fixture drops a similar `-stepcheck` test for the controller steps. Whatever step-check coverage remains should live in one place and assert on step ranges.